Several spots in ThreeTreesManager are harder to read than they need to be. In convertNumber, the locals result2 and temp say nothing about what they hold. Elsewhere there are casts and member hops that do nothing: a long cast on a value that is already long, an int cast on an int, .gameObject on an object that is already a GameObject, and .transform on a RectTransform. I'd like these tidied up so the code is easier to follow. Behaviour must stay exactly the same, including how numbers are formatted.

convertNumber returns numbers from 0 to 999 unchanged. From 1000 to 9999 it puts a comma after the leading digit. Anything else, including negatives, is divided by 1000 and passed to _toPrettyString with a "K" suffix. The local result2 holds that count of thousands, so I'll rename it thousands. The local temp holds the number's digit string, so it becomes digits. Because number is a long, number / 1000 is already integer division on a long, and the (long) wrapper adds nothing. Removing it leaves the result unchanged.

I'm leaving the other odd constructs alone, such as the float round-trip in the middle branch and the empty-string initialisation. Changing them could shift results, and this pass is only about readability.

Three more spots get the same treatment. isBanker takes AsInt, which probably already returns int, so the (int) cast goes. RectTransform is a Transform, so I can set localPosition on it directly instead of going through .transform. In the room loop, dropping .gameObject only compiles if UIManager.instance.roomPrefabs is a GameObject. I need to confirm that before relying on it. If it turns out to be a component, the .gameObject has to stay.

None of this should change behaviour, so a test should pin convertNumber across its branch edges. I'd check 0, 999, 1000, 1234 giving "1,234", 9999, 10000 and a negative value, each compared with today's output. Beyond that, a clean compile plus a quick check that the room list fills and that ActiveObject still places its panel at posEnable should be enough.